Cancelling an animated GIF export does not take effect right away. The export keeps waiting until the morph animation finishes building, so the user's cancel seems to be ignored. Cancel should return at once, and a cancelled export should still leave no output file behind.

Right now the exporter passes `ct` to `Task.Run` and awaits that task. The token only stops the work if it is cancelled before the delegate starts. Once `ImageFormats.WriteMorphAnimation` is running it has no token, so it cannot be stopped part way, and the await lasts as long as the whole morph. The check with `ThrowIfCancellationRequested` after the morph does stop the file write, but the caller still had to wait for the morph to end.

I can't make the morph itself cancellable from here. Instead I'll put `WaitAsync(ct)` on the awaited task, so the await throws `OperationCanceledException` as soon as the token fires. The existing catch filter lets that exception through and does not turn it into an export error. The morph that is left running finishes on its own, reaches the cancellation check, and throws before `File.WriteAllBytes`, so it still writes no file. I'll update the comment to say this. A test should cancel during a slow morph, then check that the await ends quickly and that `outputPath` never appears.